Quitting the application has no single, consistent flow. A view should be able to ask its own question or veto. Otherwise the user gets one plain yes/no prompt. Saving and logout should always happen before the app closes, including when the server tells the client to quit.

The message box contract in IMessageBoxService requires every caller of Confirm to pass showCancelButton explicitly. This holds for both the message-only overload and the ExecutionResult overload. A shutdown service I'm adding only wants a plain yes/no question: "Do you really want to exit the application?". It compares the result against YesNoCancelResult.Yes. Writing false at each such call site is noise. Giving showCancelButton a default of false on both overloads lets the new service call Confirm with just the message. Existing callers that pass the flag keep working unchanged.

I make the flag optional rather than adding another overload. A separate Confirm(string) would not be ambiguous against the first overload, even though that one already has optional yesBtnText and noBtnText. The implementing class keeps its own signature. It probably should mirror the default so that calls through the concrete type behave the same. That still needs a look. A test should pin down that RequestShutdown consults Confirm only when no view set SkipConfirm or Cancel, and that any answer other than Yes runs oncancel.